When the web service address saved for an "add list item reference" event is already absolute (it starts with "http" or "https"), the SharePoint browser never gets that address. Only relative paths reach it. Absolute addresses should be passed to the browser unchanged, so events that point at a fully qualified SharePoint site work.

Right now the code lowercases `_webServiceUrl` and checks whether it starts with "http". If it does not, it sets `SharePointBrowser.WebServiceAddressUrl` to `MainApplicationControl.RootURL` plus the relative path. If it does, the property is never assigned, so the browser keeps whatever default or earlier value it had and ignores the address the user configured. The comment even spells this gap out. The fix is an else branch that assigns `_webServiceUrl` exactly as it is, keeping its original casing. I keep the existing prefix check, since "http" also catches "https" and the lowercase makes the check case-insensitive.

The document reference event has the same branch structure, so it needs the same fix to stay consistent. Tests should check that "/_vti_bin/x" still becomes RootURL + "/_vti_bin/x", and that "https://…" and "HTTP://…" addresses are assigned unchanged.